Core.UI's controls and windows read ApplicationData.DisableUIAutomation to decide whether to create UI automation peers, and use a None member on ApplicationData's Unknown/Yes/No enum. Neither exists in ApplicationData, so that code cannot build. Both should resolve there, and no stored enum number may change.

Core.UI expects two names on ApplicationData that the class does not have. The first is a static DisableUIAutomation, which its controls and windows check before creating automation peers. Core.Sys.Registry already exposes a DisableUIAutomation setting. So I make ApplicationData's property a read-only forward to that setting rather than reading it a second way, which would let the two drift apart. The second is None on the nested Unknown/Yes/No enum. Here None clearly means "not decided", which is what Unknown is for. So I add None at the end with the same value as Unknown, 0. Nothing gets renumbered: Yes stays 1 and No stays 2, so any saved or compared values still match.

Because None and Unknown share a value, ToString on a 0 value may return either name. Anything that formats the value, or relies on the name it gets back, probably needs a look. Parsing "Unknown" still works. The other enums Core.UI uses get aliases like this, or new numbered members, at their ends. A test should pin down that None equals Unknown and both are 0, that Yes is 1 and No is 2, and that ApplicationData.DisableUIAutomation returns whatever Registry.DisableUIAutomation returns.